When the same rule packet arrives again before an earlier rule change has been read, the line detection shapes are duplicated instead of being rebuilt. Re-sending unchanged rules should leave exactly one set of shapes, so overlays do not draw duplicate lines.

Today the old rule shapes are dropped only when `ComparesRubeusEvents_Rules` reports a difference from `m_previousRubeusRule`. But Proc runs whenever any of `m_bMetaDataChanged`, `m_bRuleChanged`, `m_bProjectChanged` or `m_bEventChanged` is set. So if a rule change is still unread (`m_bRuleChanged` stays true) and an identical packet comes in, the clearing step is skipped while Proc still runs. The rebuilt shapes are then appended to the existing ones. I'll make the clearing block run on `ruleChanged || m_bRuleChanged`. Then any pass where Proc rebuilds rule shapes starts from a clean list. This is simpler than trying to stop Proc from running, which would risk losing the unread change. I'll also update the comment on the Proc condition to match.

While here, `ComparesRubeusEvents_Project` uses `&&` in its event-count guard. It only bails out when both counts differ from 1, so a packet with no events can still reach `Events[0]`. It needs `||`.

The test should build a fresh instance and call `ParseVCARuleXML` with the base rules, which probably leaves the change unread. It should then feed the same rules to `ParseMetadataXML`, expect true, and expect a single shape named "Door".